When the garnish changes to a different image, or the burger's width or garnish height changes, the garnish layer on the burger stack board does not fall in again. Other layers visibly replay their drop when they change. The garnish should do the same, so that changes read consistently.

In BurgerStackBoard, each layer goes through Place with a key. The sauce uses Id(sauce), and the top bun's key includes the patty count, so a change to any of these re-triggers the FallIn animation. The garnish passes the constant "on" as its key. Place probably compares keys to decide whether to rebuild and animate. If so, swapping the garnish source, or changing p.Width or p.GarnishHeight, leaves the key unchanged, and the layer never drops again and may keep a stale Image.

I'll build the garnish key from Id(garnish), p.Width and p.GarnishHeight, joined with a separator so the values can't run together. The factory already uses those sizes, so the key then covers everything that shapes the element. Removing the garnish and adding it back still depends on how Place handles a missing key, which needs a look. The rise stays at 24. A test should check that a new garnish image or a new width replays the fall, and that re-rendering with identical inputs does not.